The gift selection dialog can be opened without a target friend, through the Init overload that takes only a selection callback and a button label. Opened this way it breaks: setting up the header text, checking whether a gift is the friend's wish, and sorting gifts all read the target friend's info, which is null. The dialog needs to work with no friend, showing the normal gift list and skipping anything friend-specific.

Init(giftSelectedCallback, selectGiftButtonText) is documented as opening with no target friend, and the existing summary admits that the item setup and sort still read _targetFriend.FriendInfo. With no friend set, three places dereference a null _targetFriend. The first is the header branch that calls CanSendFreeGiftByTime alongside the daily-limit flag. The second is IsFriendWish, which reads the friend's incoming wish. The third is the sort-priority path that calls GiftsDefinition.CanReceivedBy with the friend.

I'll guard each spot where it happens instead of inventing a placeholder friend object. A fake FriendInfo could quietly answer wish and cooldown questions wrongly. In the header, a missing friend should act like a friend who is not on cooldown, so the daily limit alone picks the free-gift description. IsFriendWish returns false. The sort skips the "receivable by friend" priority of 3 and falls through to whatever comes after it. GiftItemMediator also stores _targetFriend.FriendInfo while it sets up each item, so it needs the same guard and should keep a null friend info. I still need to check whether that mediator uses _friendInfo later without a null check.

A test should open the dialog with no friend and check that there is no exception. It should also check that the free-gift label depends only on the daily-limit flag, that no gift counts as a wish, and that sorting never gives priority 3. Sorting and labels with a friend set should not change.